Profit and loss amounts in the financial reports are rounded to the currency's decimals before the zero and sign checks, but each report layout names a different rounding mode: Normal here, and TwoDecimal or ToNearest elsewhere. The same leftover fraction can therefore come out as profit or loss in one layout and vanish in another. Every layout should round these amounts to the nearest currency unit in the same way.

In this builder, the period and YTD profit/loss pair in arrPLProfitLoss is rounded with FConvert.RoundOff and RoundingType.Normal before the sign test. That test decides the loss side and whether period and YTD fall on opposite sides for GetProfitLossLine. Further down, only decPLP is rounded before the non-zero check, and decPLPYTD is used unrounded. Other builders use TwoDecimal, which probably ignores m_iDecimalInCurrency, or ToNearest, and the currency defaults also start as Normal. I don't want each call site to keep its own choice, so I'll switch all of these calls and those defaults to one mode, RoundingType.Nearest. The comment in the currency constructor that still says "Normal rounding" needs updating too.

I'll leave the split where the YTD amount stays unrounded alone. I also need to check how RoundOff treats midpoints and negative values under Nearest, and whether the old names are still used anywhere else. A test should use two currency decimals and check three cases: 0.004 rounds to zero and gives no line, -0.004 does not show a loss, and an exact half-unit lands on the same side in every layout.